The wrappers in NativeMethods2 have names that don't say what they do. QueryMapTiles and QueryMapByCoordinates actually convert latitude/longitude to pixel XY. This misleads readers and callers. The wrappers should be named after the native operations they perform, and every caller should use the accurate names.

In this file, the projection code sets query.retryNegatives, calls NativeMethods2.QueryMapTiles with the packed location._y and location._x, then copies point.X and point.Y into x and y. The degree overload does the same through QueryMapByCoordinates. Nothing here touches tiles or runs a general query. The call turns a lat/lon into a screen point. So the wrapper is being renamed to LatLontoXY and LatLonDegreesToXY across NativeMethods2. The same renaming runs through the other wrappers: mask create, destroy and reset, mapper free and status, and the SyraLor queries.

I'm only renaming the calls and leaving the arguments, the order (latitude first) and the retryNegatives reset as they are, so behaviour stays the same. The other projection file that calls these wrappers needs the same update, and any remaining callers still need a look. A test should check that the pixel coordinates for known points are unchanged.